In the Spark cache step and its sibling steps, the local holding the configuration dialog has a misleading name: here it is `step`, in other steps `draw` or `sc`. A reader of code that already deals in steps gets confused. The dialog variables should read as what they are, with the same name in every step, and behaviour should not change.

In the cache step's edit routine, the `SparkDataCacheWindow` instance is held in a local called `step`. That local is created, owned, shown modally, checked for `okPressed`, read for `cbStorageLevel` and closed. Inside a step class, `step` suggests the step itself rather than its dialog. The other steps are just as uneven: `step`, `draw` and `sc` all stand for a window. Nothing is broken, but the naming makes the shared dialog pattern harder to see at a glance.

I am renaming the local to `window` wherever it holds a step's own configuration window. Where a dialog has a more specific role, it gets a name for that role, such as `browser` for `SchemaBrowser` and `profileConfig` for `ProfileConfig`. I am not pulling the show-and-close sequence into a shared helper. Each step reads different controls once OK is pressed, so a rename keeps the risk near zero.

Every use of the local within its scope has to change, and I will check that the new name does not shadow a field. In the Netezza dialog, `step` already names a field that this code uses. No test needs new behaviour; the existing builds and dialog flows should act exactly as before.